In the enemy hard-mode script, the field that counts consecutive hits before a shake and an hpoint increase is named `bairitu`. That name suggests a multiplier, not a hit tally, which confuses anyone reading or tuning the thresholds. The counter should carry a name that says it counts hits. Gameplay behaviour must not change: the same hit counts trigger the same shakes and hpoint increases.

The private int `bairitu` is a streak counter. It is shared by two collision branches: the regular one with a threshold of 50, and the "nazotama" one with a threshold of 20. Each hit either increments it or, once it has reached the threshold, starts `move()` or `move2()`, bumps `hpoint`, and resets the counter to 0. Nothing in the code multiplies by it, so a name that reads as "multiplier" misleads the reader. I'm renaming it to `hitkazu` ("hit count") in every place it appears: the declaration, both `>=` comparisons, both resets, both increments, and the comment that describes the 51st-hit behaviour. The field is private, so nothing outside this class can depend on the old name. A plain rename in one class is enough, with no restructuring.

I'm leaving the logic untouched, including the fact that both tag branches share a single counter and the odd `&` in the conditions. This keeps the change behaviour-neutral. The companion renames in other scripts (`z` to `kettei`, `kero` to `ookisa`) follow the same idea and belong with this one. For testing, I'd check that a shake still fires on the 51st consecutive regular hit and on the 21st nazotama hit, and that hpoint still increments by one at those points.